Calling GetUpdateRect on a non-Windows platform fails, because user32.dll does not exist there. Any control painting through this helper breaks off Windows. Off Windows the call should report that there is no update region, so painting goes the usual way instead of failing.

Right now GetUpdateRect is a bare DllImport of user32.dll. On a platform without that library, every caller that asks for the update region throws when it tries to load the entry point. The class already exposes an IsWindows check, so I keep the public GetUpdateRect name and signature and turn it into a managed wrapper. The import becomes a private NativeGetUpdateRect with EntryPoint "GetUpdateRect". Callers stay the same, and I don't have to guard each call site.

Off Windows the wrapper returns 0 and leaves rect untouched. Zero is what the native call returns when there is no update region, so callers treat it as "nothing special" and paint normally. BeginPaint and the other imports nearby still call user32 directly. They probably need the same treatment, and I want to check which of them are reachable. A test should pin that on non-Windows the wrapper returns 0 without throwing and leaves rect as passed.